The method that turns an XML element's "value" attribute or child content into an object of the requested type is cluttered. Every branch (DateTime, string, enum, primitive or value type, array, generic list, derived collections, plain object) first stores its result in a temporary variable, sometimes with a cast to Array or IList, and only then returns it. This makes a central parsing routine harder to read and maintain. I want each branch to return its parsed value directly. The deserialized results must stay exactly the same for every kind of input.

Right now each type branch builds a local such as retObj or ret and returns it on the next line. For arrays and lists, the results of ParseArrayElement, ParseListElement and parseDefaultListElement are cast to Array or IList before being returned. The method's return type is probably object, so those casts are widened straight back to object and do nothing useful. The Type branch and the overall branching order are not part of this cleanup and stay as they are.

The plan is to return each expression directly and drop both the temporaries and the casts. Keeping the casts would keep one incidental runtime effect: an InvalidCastException if a helper ever returned something that is not an Array or IList. That is not a real contract of this method, and the helpers are probably already meant to produce those types. I still need to check their return types, to be sure nothing depends on that failure surfacing here rather than later. Null results pass through the same way with or without the casts.

No callers or helper signatures need to change, because the method still returns the same values. A test should round-trip one value of each branch and check that the returned value and its runtime type are unchanged. That means a DateTime, a string, an enum, an int and a struct, an array, a generic List, a class deriving from an array or generic type if one exists, a non-generic collection that falls to parseDefaultListElement, and an ordinary object.